When loading a user memory map definition file fails, the thrown MotorCommunicationException often has no inner exception, or only a deeper one, so the real cause is lost. The error should keep the original failure so problems can be diagnosed.

The loader picks a path by file extension. Files whose lowercased path ends in ".xml" go through DeserializeMemoryMapFile, and everything else goes through DecryptedMemoryMapFile. Any exception from either path is caught and rethrown as a MotorCommunicationException with the message "Unable to decrypt User Memory Map Definition File". The catch passes ex.InnerException as the inner exception. When the original exception has no inner exception, the wrapper's inner exception is null and the real cause disappears. When it does have one, the top-level exception's own message and stack trace are thrown away. Passing ex itself keeps the whole chain, because anything nested stays reachable through the inner exception.

I'm keeping the wrapping type and message unchanged so callers that catch MotorCommunicationException are unaffected, and I'm updating the comment above to match. A test should point the loader at a malformed or missing file. It should then check that the thrown exception's InnerException is the original exception and is not null.